In the hotfix code, values read from the loose `emptyHotObject` dictionaries and similar lookups are held in generic locals such as `val`, `obj` and `list`. In `AddFurnitureSuitSkill` and the aura-effect collection, this hides whether a value is the raw object, a list of suit skill ids, or a single aura id. Give these locals names that say what they hold, with no change in behaviour.

Right now `AddFurnitureSuitSkill` reads the "furniture_suit_skill" entry into `val`, checks it is a `List<uint>`, casts it to `list` and walks the ids. Further down, the aura loop parses the "fightEffect" string into another `val` and adds it to `auraEffectList` if it is non-zero and not already there. So the same name `val` means an untyped dictionary value in one method and a parsed uint id in another. I want `suitSkillValue` and `suitSkillIds` for the first, and `auraId` for the second, so each name matches its content.

This is a rename only. The `is`/`as` checks, the zero check, the `Contains` dedupe and the dictionary keys all stay the same. The same cleanup is going on in the sibling hotfix files (aura setup, inscription getters, statistics sorting, gacha grouping, gemstone defs), and I'm keeping the names consistent with those. No new test is needed, but the code should still compile and the existing aura and suit-skill behaviour should be unchanged.